Many source files in the PrilaDex Handel solution carry using directives for namespaces they no longer reference. These stale imports add noise, hide the real dependencies between layers, and produce IDE and analyzer warnings. They should be removed across the codebase without changing any behaviour.

In this view model file, three imports look unused: PrilaDex.Handel.Interfaces.EventPubSubEvents, PrilaDex.Handel.Interfaces.Repositories.Core.Inventories, and PrilaDex.Handel.Interfaces.Repositories.Settlements. Nothing in the class seems to resolve a type through them, so they only blur which repositories and services the view model really depends on. The same pattern shows up in document services, metadata repositories and DTO files. I am treating it as one sweep rather than fixing files one at a time, and I am only deleting directives, not reordering or regrouping them, to keep the change easy to review.

The main risk is a namespace that an extension method or an attribute needs without it being obvious, for example Linq-style helpers or Unity registration extensions. I keep anything that could supply one. Usings for Unity, Symfonia.Common.Clasifications and the Core.Interfaces repositories stay in place. A clean build of every affected project is the real test. Compiler warnings and a short run of the existing test suite should show nothing has changed.